The action button label for a scan item is translated using the action's enum member name, while the action-picking code uses the shorter keys "Exclude" and "Report". So the same action can show different text in different places. Exclude and report actions should read the same everywhere.

Right now the initial label for lblAction comes from translating currentScanAction.ToString(). So ScanAction.ExcludeItem is looked up as "ExcludeItem" and ScanAction.ReportAsFP as "ReportAsFP". According to the existing comment, SetScanAction uses "Exclude" and "Report" for those actions. The label can therefore change wording, or fall back to an untranslated key, once the user picks an action.

The least disruptive fix is to map just those two members to the short keys at this call site and leave every other member on its enum name. I'd rather not rename the translation keys, since that would touch every language file. I could share one mapping helper with SetScanAction, but that means restructuring code I haven't reviewed yet, so I keep the change local and rewrite the comment. Other members such as Delete still translate by their names, and I need to confirm that matches what SetScanAction does for them. A test should check that ExcludeItem and ReportAsFP produce the same label on first render as after being set through SetScanAction.